On an order with existing lines, a single mouse click into the description cell of the grid's row for a new line, followed straight away by "Shrani+Tiskaj", does not reliably save the order's lines as they stand. Under Mono the grid begins a new line on that click, and the save probably ends up with a blank or stray line, or with the lines out of place. After such a click the save should store exactly the existing lines, numbered as before, and the grid should come back clean. This is a normal way for users to touch the form and then change their mind.

Today there are two routines for the line that Mono's grid begins as soon as its row for a new line becomes current. Both look at the grid's private new_row_editing mark through _objZacetaVrstica. _OpustiZacetoPostavko is the light one, used from the save and other places that change the table. If the BindingSource holds fewer items than the grid has rows, it only clears the mark. Otherwise it moves the grid onto its last row with _NaZadnjoVrstico. In both cases it then gives the grid a fresh BindingContext. _OdstraniZacetoPostavko is the thorough one, used only after the form for a new line. It clears the BindingSource's add_pending note and lets the grid go. It drops the view's begun line and the empty lines with _BrisiPrazneVrstice, and binds the grid again. It then sets the mark back and goes to the row for a new line.

The light path is what breaks after a click into OPIS. The BindingSource still remembers where the grid began the line, and on a cancel it drops whatever line sits at that index. Ending the line through the grid moves its current cell off rows that no longer exist. A confirmed line would take the begun line's place, drawn blank with another blank row under it. A click can even begin a second line, which puts an empty line into the table. Swapping the BindingContext does nothing about the BindingSource's note or those empty lines. So the light routine cannot be patched by another check; it needs the same clearing the thorough routine already does.

I am merging the two into one Friend _OpustiZacetoPostavko with an optional _bNaNovoVrstico that defaults to False. Every call runs the full clearing: add_pending cleared, the begun line and the empty lines dropped, and the grid bound again. Only when _bNaNovoVrstico is set does it also set the mark and call _NaZadnjoVrstico. The line loop needs that, because it reads the grid's current row, and a grid with no lines would otherwise have none. Elsewhere that step would just start the problem again, so the routine exits before it. I don't keep two routines with duplicated clearing, because they would drift apart again. I am not adding more checks on row counts either, because the count comparison is what misjudged this case.

The early exits stay: nothing happens when _objZacetaVrstica is Nothing, which is probably the case on .NET, or when the mark is not set. The existing callers of _OpustiZacetoPostavko keep the default and get the full clearing. Each should still be checked, since the routine now also runs _BrisiPrazneVrstice on _objPostavkeDT at those points. The call after the line form, which checks _bDodajaNovoVr, must pass True instead of calling the old private routine.

A test should open the order, click once on the new-line row in the OPIS column, and save. It should then assert that the stored lines are exactly ZAP_ST 1 Parkirnina and 2 Hotel. The test helper Klik needs an optional column name for this. The existing case after it, a click on the new-line row, back to the first line, then save and reopen, should keep passing.